Printing the group report ("resocontoor") can hang. When a line's group description matches no group in the group table, the routine keeps looking up codes forever. It should stop after the last possible three-digit code and print the line anyway, with its own description and no code.

The report also fails to find its template and logo, because the folder and the file name are joined with no separator between them. The other print routines have the same problem. The report should open the right files and run to completion.

Inside the report loop, NomeFile counts up as a group code. It is padded to three digits, CercaGruppoMovim is called, and the first 15 characters of DescGrupMov are compared with the description on the list line. The only way out of the loop is a match. An unknown or mistyped description therefore never ends the loop. On top of that, nothing sets gruppo to the candidate code before the lookup, so CercaGruppoMovim probably isn't searching for the code being tried at all. I'll assign gruppo = NomeFile before each call.

For the stopping condition I keep the loop as it is and add a bound. After a mismatch NomeFile is incremented. Once Val(NomeFile) passes 999, I clear CodGrupMov, set DescGrupMov to the line's SottoGruppo and leave the loop. The check comes before any lookup of 1000, and codes never go beyond three digits. This keeps the line in the printout instead of dropping it or raising an error, which matters because On Error Resume Next would hide an error anyway.

The paths cartelstamp & "resocontoor.xls" and cartelloghi & "LogoStampa.jpg" assume the folders end with a separator, and they evidently don't. I'll add a leading backslash to each file name, and do the same in the other print routines that build resoconto.xls, Lettera_Compleanni.xls, LogoStampa.jpg and affigliaz.jpg. FilePdf is built from Cartelpdf the same way and still needs a look. I'll also declare the loose variables and define xlWorkbookNormal (-4143) locally, since it is probably needed by the save call. A test should check that an unmatched description ends the loop and prints with an empty code, and that a matched description still gets its code.